Requests to the online sharing service always go to one fixed host that is built into the program, no matter which sharing region the user has selected. Users in other regions cannot reach their own backend. Requests should go to the cloud function address configured for the selected sharing region, so that the region choice actually decides where data is sent.

Right now SendRequestAsync builds its HttpClient with a BaseAddress, and also a Timeout, that come from fixed encoded values in OnlineConstants, passed through Base4Helper. The StringContent media type is read the same way. So the host never follows the user's choice. appContext already holds a list of SharingRegions, each with a CloudFunction address, so I can take the base address from the first region that matches MatchesSharingRegion. I'll also drop the explicit Timeout and the decoded media type and use the HttpClient and StringContent defaults. The username and encoding headers stay as they are. The Firestore collection root is moving to configurable values in the same effort.

One edge case: First throws if no region matches, so a missing or mistyped region config fails loudly rather than falling back quietly to the old host. MatchesSharingRegion still needs a look to confirm it picks the selected region. A test should check that a request goes to the matching region's CloudFunction address, and that a config with no matching region raises an error.